In the intro (tutorial) system, when a step locks touch input while its action plays, touch never comes back after that action ends. The player is left unable to interact. Touch should be restored once the step's action has run to completion.

The intro controller holds touchDisable and touchEnable callbacks, but nothing ties re-enabling to the end of an action. So a step that turns touch off has no point at which it turns it back on when the action finishes. I'll add a touchLocked flag that records whether the current step holds the lock. I'll also add a public OnActionFinished(IAction) that clears the flag and calls touchEnable only when the flag is set and the callback exists. Guarding on the flag means an action finishing with no lock on doesn't fire a stray enable. Clearing it first means a second finish notice doesn't enable twice.

Other code has to change too. Wherever the step calls touchDisable, it should probably set touchLocked to true. The actions, or whoever runs them, must call OnActionFinished when they complete; I still need to look at where actions report completion. A test should pin down three cases: a locked step gets exactly one enable when its action finishes, an unlocked step gets none, and a null touchEnable causes no error.